The public constant for how long an auto-closing window stays before closing is misspelled as "ATOUKILL" instead of "AUTOKILL". It reads wrong, is hard to find when searching for autokill behaviour, and looks like a typo to anyone using it. Please correct its spelling.

WINDOW_ATOUKILL_TIME is a public const float set to 0.7f in the DalneLio.Magnetism namespace. AutoKillWindow waits on it before making the BG image transparent and calling CloseWindow with no callback. The name is a transposition typo. It stands out next to the method name AutoKillWindow and breaks searches for "autokill". I am only renaming it to WINDOW_AUTOKILL_TIME. The value and the doc comment about the window sitting at full size for about 0.2 s stay the same, and so does the coroutine's behaviour.

Because the constant is public, other scripts or inspector-facing code might reference the old name. No other code file changes alongside this, so I still need to search the project to confirm nothing else refers to WINDOW_ATOUKILL_TIME. Keeping an obsolete alias would preserve that old name for external callers, but it would also keep the typo around, so I prefer a clean rename. A test only needs the project to compile and the auto-kill delay to remain 0.7 seconds.